After a label template is chosen in the animal list, the code reloads the current search filter. When no filter is active, this throws a null reference error and the operation fails. With no filter applied, choosing a template should just leave the labels as they are.

When FrmFiltrosPlantillas.RespuestaPlantillaAnimal is set, the code opens a Model context, turns off proxy creation and reloads filtroListado from FiltrosDeBusqueda by filtroListado.FiltroId. It then assigns the result to panelFiltrosDeBusqueda.Filtro. A comment there says filtroListado must already be set, but nothing enforces that. When the user has no active filter, reading FiltroId dereferences null and throws. With no filter there is nothing to reload and no labels to refresh, so the right behaviour is to skip the whole block.

I'll guard the using block with a null check on filtroListado and replace the old assumption comment with one explaining that labels stay untouched without a filter. This keeps the normal path the same and avoids opening a database context for nothing. A test should cover both cases. Choosing a template with filtroListado null should neither throw nor change panelFiltrosDeBusqueda.Filtro. With a filter set, it should still be reloaded and assigned. The rest of the block, below the assignment, probably also needs a look to confirm it all belongs under the same guard.